The Shield card effect is incomplete. Its config class has no fields, so a shield's health, the damage tags it blocks, its level-up data, whether a perk strengthens it, and its element cannot be set from data. GetEffectName also compares against a status-effect enum that no longer fits. Shields should be fully configurable from data, like the other card effects, so that combat can use them.

ShieldConfig derives from CardEffectBaseConfig but declares nothing, so no shield setting can come from config. The class implements ICardLevelUp and has logic that computes percentage ranges from base and max values, but the class itself holds no state for that logic to use. GetEffectName compares StatusEffectType with EStatusEffectType.NONE. Elsewhere the perk type is modelled as Card.ECardEffect, so I will compare against Card.ECardEffect.None, which probably matches the property's real type. CardStatsModifier and PerkActivator are getting the same config-plus-runtime-field treatment, and I'll match it. The config gets lowercase fields for health, modifierTypes, levelUpData, canCritical and element. The class gets public Health, ModifierTypes, levelUpData, CanCritical and Element, with Element defaulting to Neutral.

I also need private state for the runtime behaviour: BaseHealth, the configured value before levels and evolutions, plus buff factor and absolute buff values, and current and total health. The buff factor must default to 1 so an unbuffed shield is not zeroed. HealthComponent reads combatant.CurrentShield during damage, so its use of these fields still needs checking. An empty ModifierTypes list means the shield stops all damage, and that needs to hold. A test should load a config and check that Health, ModifierTypes, Element and CanCritical come through, and that GetEffectName falls back to the shield's own name when the type is None.